The payment service interface is gaining four queries: bank statements, substitute payments, share-user info and exception invoices per user. The payment service class doesn't provide them yet, so the solution won't compile. We need the service to satisfy the contract again so the build goes green, even before the real queries are written.

The payment service in Com.ZenmeTro.Service.Services currently implements the interface members up to UpdateOnlinePaymentOrder, which marks sale orders paid through _paymentInstructRepository. The interface now declares GetBankStatement, GetSubstitutePayment and GetShareUserInfo, which return DataSet, the first two also taking PagerSetting, plus GetExceptionInvoiceByUserName, which returns IList<ExceptionInvoiceViewModel>. Until the class has matching members, compilation fails. The sale order service and the transaction repository are in the same state and get the same treatment.

I'll add members whose signatures match the interface exactly and have each one throw NotImplementedException. I won't guess at the queries, because I don't know the repository shape or the stored procedures yet, and an empty DataSet would hide the gap from callers. The class needs using directives for System.Collections.Generic and Com.ZenmeTro.Infrastructure.Utility so that IList and PagerSetting resolve. The only thing a test can pin down now is that the service builds against the interface and that calling these methods throws rather than returning wrong data.